Two problems in the product category list. First, if anything throws while a product is being added to or removed from the basket (a failed network call, a basket or account read that errors), the add/remove buttons stop working for the rest of the session. Every later tap is silently ignored until the app restarts. Second, when a row is recycled while its basket and favourites are still loading, the old load can finish late and overwrite the new row's data. That shows the wrong amount or favourite state. Both should behave reliably.

The add and remove handlers share a SemaphoreSlim, _syncBasket, as a gate. Each checks CurrentCount, returns at once if it is zero, and otherwise waits on the semaphore. It then shows a loader, hides the row's prices and buttons, calls the connector, stores the returned basket, fires OnBasketUpdate and reports to AppsFlyer. Release is the last statement of the method. Any await before it can fault: the promocode read, the connector call, SetBasketAsync or the account info read. When one does, Release is skipped and the count stays at zero. From then on every tap hits the early return. A comment in the add path already admits this.

The fix for the gate is to wrap everything after the WaitAsync in try/finally, with Release in the finally. The early CurrentCount check stays outside the try. A tap that never acquired the semaphore must not release it, or the count would climb above one and two requests could run at once. I am not adding exception handling or UI restoration in a catch. On a throw the loader may stay visible and the buttons stay hidden. The next OnBasketUpdate or rebind probably corrects the row, but that is worth a look. The goal here is only that the gate cannot stay stuck. Both handlers get the same shape, so the add and remove paths stay symmetrical.

The bind problem is separate. OnBindViewHolder is async. It awaits GetBasketAsync before it writes Amount, then awaits GetFavoritesAsync before it writes IsFavorite and fills the row's views. RecyclerView reuses holders. If a holder is bound for item A, scrolled away and bound for item B before A's awaits finish, both continuations run. A's may finish last and paint stale state onto a row that now shows B. OnBasketUpdate re-binds the visible rows after every basket change, which makes overlapping binds on the same holder likely even without scrolling.

I considered cancelling the previous bind with a CancellationToken per holder. The module calls probably don't take tokens, though, so cancellation would only be checked at the same point anyway. A simpler guard does the job. I keep a Dictionary from ViewHolder to an object token, store a fresh token at the start of each bind, and after the awaits compare it with ReferenceEquals. If a newer bind has replaced it, this one returns before touching the views. The check goes right after the favourites read, before the discount and visibility logic, since everything after that writes to the holder. Continuations come back on the UI thread, so the dictionary needs no locking. It grows only with the number of holders, which RecyclerView keeps bounded.

One subtlety: Amount and IsFavorite are written to productItem before the check. A stale bind can still update its own item's model values. Those values came from the current basket, so they are correct for that item, and the item is re-read on its next bind anyway. I am leaving that ordering alone.

For tests: make the connector throw on add, then tap add again and confirm a second request is issued. Do the same for remove. Confirm a tap during an in-flight request is still dropped and does not raise the semaphore count. For binding, delay GetBasketAsync for the first bind of a holder, rebind the holder to another item, let the first call finish, and check that the views reflect the second item's amount and favourite state.